The mission checker's terrain-clearance checks go wrong in two cases. If a DO command sits between two navigation waypoints, the leg between those waypoints is skipped. The return-to-home leg is also checked at the wrong height, because the home altitude gets added to the return altitude. Both legs should be checked correctly against terrain.

Right now the loop pairs each waypoint with wps[loopControlID - 1], which is simply the item just before it in the list. The guard then skips the pair unless both items are navigation commands. So a DO_ command placed between two waypoints makes wpLast a non-navigation item, and the real leg between the two waypoints is never checked. I'll look back instead: take the items before loopControlID and use the last one that passes Common.isNavigationCommand. The existing guard still handles the case where there is no earlier navigation item, but I need to confirm that it copes with the struct default that LastOrDefault returns.

The RTH branch with no DO_LAND_START computes HomePosition.alt + ReturnAltitude, which is an absolute value. The comparison with wpLast.alt and the mission altitudes are relative, and CheckGroundCrossing probably takes relative altitudes too, so home elevation ends up counted twice. I'll use ReturnAltitude directly. Tests should cover three cases: a DO command inserted between two waypoints whose leg crosses terrain, which must be reported; an RTH leg with a low return altitude over a hill; and a mission with correct structure, which must report nothing.